On hearing aids with wellbeing contract version 9.6, the snapshot of mobility classes asks the device only for the mobility classes. The response parser still expects a step counter, so that value comes back wrong or missing. The snapshot should return a correct step counter along with the mobility classes.

For version 9.6, the request builder selects `Communication_9_6` and chains only `GetDataLoggingMobilityClass()` before serializing. The existing comment admits the mismatch: Deserialize also reads the step counter from the response, but the request never asks for it. The cause sits on the request side. The parser already expects both values, so the fix is to chain `GetSnapshotStepCounter()` after the mobility-class call in that same 9.6 branch and to update the comment. I would rather do this than make Deserialize skip the step counter for 9.6, because callers expect `StepCounter` to carry a value. The branch only matches an exact `Version(9, 6)`, so other versions keep their own paths.

The test should set up an aid at 9.6 with the mobility-class data at 35 and the step counter at 86 on the output side. It then calls `GetSnapshotMobilityClassesAsync` for the left side. It should assert the first mobility class (`MobilityClassMotionless`) and `StepCounter.Value` together. That pins down that the chained request both reaches the step counter and leaves the mobility classes intact.